The gun and data tests pause a fixed half second so that saves the game started on its own thread reach disk. On a slow machine that guess can be too short, which gives flaky results. On a fast one it wastes time. The tests should wait exactly until those saves are written.

Today InProcessHub sleeps 500 ms before starting the game in process, and the money/coin helper sleeps again before its final saveInfo. The reason is that earlier runs and grants like addMoney and addCoin start saves on the game's own thread. If that thread is still writing when the next run starts, or when saveInfo runs, the files on disk can be stale or get overwritten. The fixed delay only guesses how long that takes. I'd rather wait on the real condition: JFPlayerData keeps its save thread in m_thread, and it folds requests made meanwhile into the one it is writing. So polling until that field is null means the saves are on disk.

The fields are private, so I read m_instance and m_thread through reflection and do it in one shared HostRun helper. I don't patch the game. If there is no instance yet, it returns at once. It gives up after 10 s so a stuck thread can't hang the suite. DataTests has the same sleeps and should switch too. The existing assertions on saved money and level already show whether the wait is enough.